When a button uses video input but the active video device is missing or not initialised, the button settings dialog opens in a half-filled state. The video source option is not shown as selected, and the GPI list stays empty. Selection reactions also stay suppressed. The dialog should still show the button's real source and a usable GPI list, and it should respond to user choices. Separately, the audio default step should not misbehave when no audio devices are listed.

At present the initialisation sets only wbd_rb_FileSelected from bprop.Source. In the Problems branch it disables wbd_cb_VideoDevices, shows the problem text and returns at once. Because of that early return, FillGPIComboBox never runs and AllowSelectReaction is never switched back on, so any later user change in the dialog is probably ignored. I plan to set wbd_rb_VideoSelected from SourceType.VideoIn next to the file radio button. Inside the Problems branch I will fill the GPI list and set AllowSelectReaction to true before returning. Skipping the deferred repeat check there is still acceptable, and the comment should say that the GPI list is now refilled. I chose not to remove the return, because the rest of the method assumes the device can be listed.

In the normal path, clearing wbd_cb_VideoDevices probably fires its selection-changed handler. I will wrap that Clear in ProgramChange true/false so the handler treats it as programmatic. The audio fallback for NoAudio takes Items.Count - 1 and then writes the choice back to the button. With an empty list that index is -1, so I will guard the block on a non-zero count. Tests should cover three things: a VideoIn button with a missing device shows video selected, a filled GPI list and working reactions; clearing the video list does not trigger a user reaction; and an empty audio list leaves NoAudio untouched.